The settings form's event handlers and helpers use parameter names that say nothing: every handler takes `a` and `d` instead of the usual sender and event-args names, and the control-translation helper takes a bare `a`. The command that opens the form also names its owner window `dropShadow`, which has nothing to do with its purpose. This makes the code harder to read, review and extend, and it breaks the conventions contributors expect from WinForms code. The goal is clear, conventional names everywhere, with the form's behaviour left exactly as it is now.

The form's handlers, such as `minimalSizeMeter_TextChanged`, `seeMoreButton_Click`, the various `*_CheckedChanged` handlers, `portTextBox_TextChanged`, `SynchSettingsForm_FormClosing`, `CollapseMode_SelectedIndexChanged` and `saveAsDefaultsButton_Click`, are all declared with `(object a, EventArgs d)` or the `System.EventArgs` and `FormClosingEventArgs` forms of that signature. Every one of them ignores both parameters. They check `TriggerChanged` or `useModelSettings`, then call things like `resetHistory()`, `updateSizeInch()` or `writeSettings(...)`. `translateControls(Control a)` walks `a.Controls` and sets each child's `Text` from its `Tag` through `Localization.Localizer.GetLocalizedString`. It is unclear why the names are single letters. Nothing in the bodies depends on them.

The fix is to rename, not to restructure. The handlers get the standard `sender` and `e`, which is what the WinForms designer would generate and what readers look for. `translateControls` gets `control`, and its loop then reads as iterating `control.Controls`. In the command's `Execute`, the local `dropShadow` only holds the main window (taken from `Process.GetCurrentProcess().MainWindowHandle`), which becomes the dialog owner in `ShowDialog`. Calling it `owner` says exactly that. I could also drop the unused parameters, or turn the near-identical `CheckedChanged` bodies into one shared handler. That would change method identities the designer file wires up, so it is a behavioural refactor, not a readability fix. I am keeping signatures, method names and bodies as they are.

Renaming a parameter to `e` can collide with a local of the same name. A `catch (Exception e)` or a lambda parameter `e` inside a handler body would stop compiling, or quietly shadow something. The bodies I'm touching are short and have no such locals, but I'll rebuild to confirm. A bigger risk is callers that pass arguments by name. If anything calls `translateControls(a: someControl)`, or calls a handler with named arguments, renaming breaks it at compile time. `translateControls` is `internal static`, so other classes in the assembly may call it, and I need to check them. Event subscriptions in the designer file refer only to method names, so they are unaffected.

The useful/unused split stays as it is. `useFullUVCheckBox_CheckedChanged` and `languageComboBox_SelectedIndexChanged` keep their empty bodies. The four checkbox handlers for TM material, TM object, BIM export and MEP exclusion keep their identical guard-then-`resetHistory()` bodies, each under its own name. Because these bodies are textually identical, a line-level comparison may make it look as if handlers were reordered. They are not: each method keeps its name and body in the same order.

Beyond the command's `Execute`, other files may use the same `a`/`d` convention, and I'd like to apply the same renames there for consistency. Each one needs the same checks for collisions and named arguments. I won't touch parameter names on overrides such as `ProcessCmdKey(ref msg, keyData)`, which already match the base signature.

There is no logic to unit test, so what matters is that the project compiles cleanly and the form still works. Opening the settings dialog from a 3D view should still give a modal window owned by the Revit main window. Control labels should still be localized through `translateControls`. Toggling each checkbox should still reset the history only when `useModelSettings` is set. The metre and inch size boxes should still update each other under `TriggerChanged`. Closing the form should still save settings through `writeSettings(false)`.